The comet effect class has a private random-number field named `_ramdom`, a misspelling of "random". Wherever it is used, the typo makes the code harder to read and to search. Give the field a correctly spelled name so the class reads cleanly. Comet timing and spawn positions must behave exactly as they do now.

The class keeps a `GameRandom` in a readonly field named `_ramdom`. The constructor assigns it. The update step uses it twice when a new comet spawns: once to pick the next gap between 1000 and 3000, and once to pick an x position between 0 and 640. The name is simply misspelled. Because the field is private, every reference to it should be inside this class, so renaming it to `_random` is a local edit. Nothing else in the project should depend on it, though a quick search for the old spelling is cheap insurance.

I'm only renaming. The constructor call, the `Next` arguments, and the reset of `_elapsedTime` to zero all stay as they are. The comment about dropping any overshoot past the interval describes current behaviour, and I'm not changing that here either. No new test is needed, since behaviour is unchanged. A successful compile is the real check, and any existing tests on comet spawning should keep passing.